When a saved day is continued, the journal's status pages and their doodles are not restored the way they looked before saving. A long day's status text should come back split into the same pages, with the same doodles on each page, so a continued game looks exactly like the one the player left.

On continuing a game, SurvivalControl shows the characters, calls _survivalGUI.SetStatusText() and then ShowDayPage(). A new day evidently also splits the status text into pages and places doodles. The continue path only sets the text, so a long day comes back without its pagination, and probably without the right doodles. The fix is to run the same paging step after SetStatusText (_survivalGUI.ProcessStatusTextPages()) and then show status page 0 before ShowDayPage, rather than inventing a separate restore path. Whether the doodle choice survives the reload, given _statusDoodleChance, still needs a check in the GUI's save data.

For the test, I make one event emit forty messages so the day needs two pages, and set _statusDoodleChance to 100 so doodles appear for sure. Then I record, for each page, which doodle_ controls are visible, paging with PageNext. I assert that there are two pages and that some doodle shows, and that a continued game gives the same string. Separately, the player profile now saves itself whenever it changes, so the explicit PlayerProfile.Save() calls on save and at game end go away.